The menus code no longer builds. Match-type checks point at a `MenusSceneManager.MatchType` enum, or at members that don't fit the match type the game uses. The character-select transition kinds that `CharacterSelectManager` refers to are not defined either. I want it to compile again, with selecting a character in arcade mode still leading to enemy select.

Right now `CharacterSelectState` stores `transitionType` as a plain static int and defines no transition enum. `CharacterSelectManager` already calls `SetStateTween` with `CharacterSelectState.TransitionType.LEFT`, `LEFT_FADE` and similar, so those references have nothing to resolve against. The select-clicked handler tests `MenusSceneManager.matchType` against `MenusSceneManager.MatchType.MISSION_SURVIVAL`. Other scripts compare the same field to `MatchManager.MatchType` members such as `NORMAL`, `FIGHT` and `CAMPAIGN`. I'm treating `MatchManager.MatchType.ARCADE` as the one type every check should name, and the arcade branch here is the one that should go to `ENEMY_SELECT`.

I'll nest a `TransitionType` enum with explicit values 0 to 5 (`NONE`, `LEFT`, `RIGHT`, `LEFT_FADE`, `RIGHT_FADE`, `FADE`) and keep `transitionType` as an int. That way the other states' int fields can take `(int)` casts, and the manager casts back when it reads the value. The explicit numbers matter because several states share these ints. Every match-type comparison across the GUI, drag-area, stars and end-of-match scripts has to move to `MatchManager.MatchType.ARCADE` too. A test should confirm the project compiles, that selecting a character in arcade reaches enemy select, and that each stored int maps to the intended tween.